Editing an existing bill doesn't save properly. The update call never tells update_tbl_MyBill which bill to change, so it can't find the right record. Editing a bill should update only that bill and leave the others alone.

Right now ParamArr is declared with bounds 0 to 10, so it holds eleven values. The Enterprise Library binds them to the stored procedure by position. The insert proc, Proc_Insert_Bill, takes exactly those values. In Edit mode the same array goes to update_tbl_MyBill, but that procedure also needs the bill's ID to identify the row, and nothing supplies it. The comment above the array says the order must match both procedures, which is only true for the shared values.

I'll keep one shared array rather than building a second one for the update path. In the Edit branch only, I'll grow it with ReDim Preserve to bounds 0 to 11 and put bill.BillID in the twelfth slot. That matches how the purchase layer now appends PIPOID for its own updates. I'll also update the comment so it mentions the trailing ID. I still need to confirm that update_tbl_MyBill declares the ID as its last parameter. A test should edit one of two bills and check that only that bill changes.